The error-message lookup used by the complex-expression parser is called as `Msg10.get_Num(code)`. That name reads like a property accessor and doesn't fit the naming of the rest of the code. It makes every throw site in the parser look awkward and invites confusion about whether it is a property or a method. Callers should be able to fetch a message by code with a plain, idiomatic method name, `Msg10.Num(code)`. Every parser error still needs to produce exactly the same text as today: empty input, unbalanced parentheses, leftover tokens, and invalid numbers or operands.

Right now the parser builds all its error text through a static method `Msg10.get_Num(long)`. That method maps a numeric code to a message and falls back to "Unknown error." for unknown codes. Inside the parser it is called with codes 100, 101, 102 and 5. Code 100 covers an empty expression. Code 101 is formatted with "'('" when the opening and closing counts LP and RP differ after a full parse, and with "')'" when a parenthesized sub-expression doesn't end at ')'. Code 102 is joined with errorAt(iC) when tokens remain before the sentinel. Code 5 goes through string.Format with errorAt(iC) for numbers that fail to parse (both the decimal and the base-converted paths), for unmatched "any" tokens, for invalid factorial operands, and for a null operand that isn't at the '\x1b' sentinel.

The problem is purely in naming. `get_Num` has the shape of a compiler-generated property getter, yet it is an ordinary static method that takes an argument. The unclear form hurts readability, and it is out of step with normal C# method naming. Nothing about the behaviour is wrong.

I'm renaming the method itself to `Num(long)` in its defining class and updating every call site in the parser. One alternative would be an indexer, or a property-like wrapper kept next to the old name. C# has no static indexers, though, and keeping both names would just preserve the ambiguity. A plain method rename is the smallest change, and it keeps the signature, so every argument and every format string stays the same.

Edge cases are few because the lookup logic doesn't move. The switch body and the "Unknown error." fallback stay as they are. At the call sites the string.Format placeholders and the concatenation with errorAt(iC) for code 102 stay the same, so the messages users see are byte-for-byte what they were. The factorial checks (null or non-real operand, non-integer, negative) keep their conditions. The sentinel check on the null operand keeps comparing against Convert.ToString('\x1b').

Besides this parser file, any other callers of `get_Num` across the project have to switch to `Num`, or the build breaks. I still need to search the whole solution for that, including any reflection or string-based references that a compile wouldn't catch. The parser's catch block that wraps these exceptions probably just passes the message through, but I should glance at it to be sure.

Tests should pin down the message text rather than the method name. That means an empty expression yields the code-100 message, "(1+2" yields the code-101 message with "')'", "1+2)" and a trailing stray token yield the code-102 message plus the position, and inputs like "2.5!" or "(-3)!" yield the code-5 message. A direct test that `Msg10.Num` returns "Unknown error." for an unlisted code would also guard the fallback.